When ResetTransform's scale option is on, it sets an object's local scale to zero on every enable, which makes the object vanish. Resetting scale should restore the default scale of one. The header comment and the test name also need updating so they no longer describe the reset as zeroing.

Today ResetTransform runs on each enable. It puts the local position at the origin and the local rotation at identity. When ResetScale is set, it assigns Vector3.zero to localScale. For position and rotation, zero is the neutral value, but for scale it collapses the object to nothing. The header comment even states that scale goes to zero, so the cause is a wrong notion of "reset" rather than a typo. The fix is to assign Vector3.one instead. I'm not adding an option to choose the target scale, because reset should mean the default transform. I'll rewrite the header comment to say parts are "reset", not "zeroed".

The existing test sets up an object with the chosen parts and checks that position becomes zero while scale stays at (2, 2, 2), because scale isn't chosen. I'll rename the test to ResetTransformResetsTheChosenPartsOnEnable. I'll extend it so that it turns ResetScale on, toggles the object off and on again, and asserts that localScale equals Vector3.one. That pins down both that the reset fires on each enable and that scale resets to one.